In the channel copy dialog, choosing a channel type before any target device has been picked still tries to list the target's channels, and there is no target to list them from. Picking a channel type should only list channels once a target device is chosen.

Today the code-behind handler ChannelType_SelectionChanged runs Model?.ChannelCommand.Execute() whenever the channel type combo changes. The null-conditional only covers a missing Model. It says nothing about whether TargetDevice has been set. The command works on the target's channels, so selecting a type first, or a selection change while the lists are being filled, probably reaches it with no target. I'd rather guard in the view than change ChannelCommand itself. The TargetDevice handler already drives that command's context, and the command may get reused elsewhere. So the handler should check Model?.TargetDevice != null before executing. This keeps the null-Model case and adds the missing-target case.

The view model's list setters now raise change notifications through SetProperty, so reassigning a list can fire selection events in the view. That makes the guard more relevant. A test should pin that a channel type choice with no target does nothing. It should also check that with a target chosen, the choice still runs up to the message box.